The configuration form no longer builds against the current device library: the progress and error states that the device layer reports under `Appareil.progressState` now have different names. It also still imports the `KISTOCK_RF` namespace. Beyond the build, two behaviours are wrong. A configuration loaded from a file shows every checkbox unchecked, even when the option was saved as enabled. Clicking one of the tab buttons before any device has been identified crashes or shows an empty panel. The form should compile again, restore checkbox states from files correctly, and ignore tab clicks until a device is present.

Today `Avancement` receives an `etat` from `Appareil.progressState`. It has two branches. The error branch maps `error` and `errorLoad` to the "ERREUR_Chargement" message box, `errorComm` to "ERREUR_Communication" and `errorWrite` to "ERREUR_Ecriture". The progress branch handles `process` by adding to `chargement.Value`, `set` by replacing it, `setMax` by setting `Maximum`, and `boucle`/`endLoop` by toggling `Boucle`. The load path's catch block also reports failures as `errorLoad`. The enum in the device layer now uses French names. The other configuration forms are already being moved to `erreur_chargement`, so this form has to follow or it won't compile.

The mapping is mostly one to one. `errorLoad` becomes `erreur_chargement`, `errorComm` becomes `erreur_communication` and `errorWrite` becomes `erreur_ecriture`. `process`, `set` and `setMax` become `incremente`, `affectation` and `maximum`, and the loop pair becomes `boucle_on`/`boucle_off`. The generic `error` case probably corresponds to `erreur_typeAppareil` in the new enum. I'll keep it on the same "ERREUR_Chargement" message so the user-visible behaviour doesn't change, but I should confirm against the enum that no other error state exists that this switch would now silently drop. I'll also update the comment on the increment case so it uses the new names. The `KISTOCK_RF` import goes, since nothing here should still rely on it. I need to check that no remaining reference in the file resolves only through that namespace.

For checkboxes, the binding code sets `Checked` to true only when `option.valeur.ToString() == "1"`. That works for values read from a device, which come back as 1/0. A saved file stores the box state as a boolean, and its string form is "True" or "False", so every box loaded from a file comes up unchecked. I'll accept either "1" or `bool.TrueString`. Normalising at save time would also work, but existing files already hold True/False, so the reading side has to cope anyway. One edge case is that `bool.TrueString` is exactly "True". A file holding lowercase "true" would still read as unchecked, which is acceptable only if nothing writes that form, and that is worth checking. A null `valeur` would throw here, as it does today, and fall into the existing catch that reports `erreur_chargement`.

The tab handlers (`BTN_generalite_Click`, `BTN_voiesKistock_Click`, `BTN_enregistrement_Click`, `BTN_recapitulatif_Click`) bring a panel forward and relabel `BTN_suivant`. Two of them also call `Calcul_CapaciteMax`, `Calcul_Duree` and `majRecapVoies`, and those depend on `apparConnecte`. Before identification that field is null. I could disable the tab buttons until a device is loaded, but then every load, failure and reset path would have to re-enable or disable them consistently. An early return at the top of each handler is simpler and covers every way the click can arrive. Other tab handlers in the file probably need the same guard, and I'll go through them.

Nothing outside this form needs to change for these fixes, apart from the enum rename itself, which lives in the device layer and in the other forms that use it.

Tests should check that each new state name drives the same message box or progress update as before. A checkbox option with "1" or "True" must end up checked, and one with "0" or "False" unchecked. With `apparConnecte` null, clicking each guarded tab must leave the front panel and the `BTN_suivant` text and enabled state untouched, and must not throw.